The stage data lookups clutter every curve evaluation with explicit `(float)` casts on the stage number. The same noise shows up elsewhere in the codebase, where already-float operands or implicit conversions are cast by hand, including `(object)` on string arguments. The wanted outcome is cleanup only. These redundant casts should go so the arithmetic reads plainly. Wind, opponent score, target speed and target scale results must stay exactly as they are today.

In StageDataProvider, the wind, opponent-score, target-speed and target-scale methods each pick a RangeData `rD` and then call `Evaluate((float)stageNum)` on its curves. `stageNum` is an int and `Evaluate` takes a float, so C# already widens the int implicitly. The cast adds nothing. The `(int)` casts on the opponent-score curve results are different: they truncate floats for the int overload of `Random.Range`. Those must stay, or the call would switch to the float overload, whose float result cannot be assigned to the int `result` without a cast. The surrounding comments about which overload excludes the max depend on that distinction. The same care applies to `FloorToInt` and the 0–2 clamp in `getTargetScale`, which I leave untouched.

The same pass covers a few other files. In GameInfo, the bonus percent plus 100 is multiplied by `(float)result`, so the whole expression is already float and the inner `(float)` on the sum is redundant. In AppControl, dividing `(float)Screen.height` by `Screen.width` promotes the divisor. Assigning `frameCount` to `fps` needs no cast if `fps` is a float, which I should check. The `(object)` on string literals passed to `startupObject` is also implicit. In each case I keep at least one float operand wherever integer division would otherwise occur.

No behaviour should change. A test only needs to pin that each getter, with a fixed Random seed and fixed curves, returns identical values for a few stage numbers. It should also check the manual height for a known resolution such as 1080x1920.